The routine that turns the configured SecureString password into plain text for the Basic Authorization header does not depend on any API client instance, yet every generated API class in the NSX Policy bindings reaches it through the instance. That ties a stateless conversion to object state and gets in the way of making it a shared, instance-free helper. We want every API method to use the conversion without going through the instance, while the Authorization header each request sends stays exactly as it is today, and the whole bindings project still builds.

Today each API method in this class checks that Configuration.Username is non-empty and that Configuration.Password is non-null with a length above zero. When both hold, it builds "Basic " followed by ClientUtils.Base64Encode of the username, a colon, and the result of this.ConvertSecureStringToString(this.Configuration.Password). The same block appears in every operation of the file, and the other API files repeat it. Some of them call the encoder through the fully qualified EvteTo.Binding.OpenApi.Client.ClientUtils, and some pass Configuration.Password without `this.`.

The conversion itself only reads a SecureString and returns a string. It uses no field of the API object, so reaching it through `this` is misleading. It also blocks the direction I want, which is to have the helper belong to the type rather than to an instance. In C#, once a method is static, calling it through an instance reference fails to compile. So every `this.ConvertSecureStringToString` call site has to lose its `this.` qualifier at the same moment the helper changes. That is why the edit is so wide and so mechanical.

I considered leaving an instance wrapper that forwards to a static version, so the call sites could stay as they are. That keeps the misleading instance dependency alive and doubles the surface for no gain. I also considered fully qualifying each call with the declaring type name. The unqualified call is shorter, and it resolves the same way from inside these classes, provided the helper is reachable as an inherited or same-type member. Where exactly the helper is declared, and whether every API class can see it unqualified, still needs a look before I commit to that form. I'm keeping the rest of each line untouched: the "Basic " prefix, the username-colon-password joining, the Base64 call, and the guarding condition. The only difference in each line is how the conversion is reached.

On edge cases, the header content must not move. "admin" with "x" still has to give "Basic YWRtaW46eA==", and "admin" with "pw" gives "Basic YWRtaW46cHc=". An empty username, or a null or empty password, still produces no Basic header, because the guard is unchanged. A colon inside the username stays ambiguous on the receiving side, exactly as before; this work doesn't touch that. I also need to check that no class defines its own member named ConvertSecureStringToString that an unqualified call would bind to instead of the shared one.

Beyond this file, every other API file with the same pattern needs the same edit, in both the braced and unbraced forms. That includes files that spell out ClientUtils fully and files that write Configuration.Password without `this.`. Any remaining `this.ConvertSecureStringToString` anywhere in the bindings would break the build, so I'll search the whole project rather than trust the file list. Callers outside the API classes, if there are any, need the same review.

For tests, the main guard is that the project compiles. Beyond that, I want a test that sets a known username and SecureString password, issues a request, and asserts the exact Authorization header text. Cases with an empty username and with an empty password should assert that no Basic header is added. A direct test of the conversion on a SecureString, including an empty one, would pin down that the helper works without any client instance.